The life counter shows text longer than the space it has, and that text is cut off or spills out, so players can't read all of it. When the text is wider than the counter's window, it should scroll across it. The scrolling needs a test so it can't silently break.

The life counter probably writes its whole message into its TextMesh at once, and nothing handles text that is longer than the counter's display width. I want a test in DrivingTests that finds the "LifeCounter" object, sets its Width to 4, and checks the visible text over time. After a short run of 0.2 seconds, the text should be exactly the first four characters, "CHAR". After a further 2 seconds, the window should have moved, so the text no longer equals "CHAR". Its length should still be exactly 4, which confirms it is a sliding window and not the full string or a shrinking tail.

I'm pinning only these observable facts, not the exact scroll speed, so the test survives tuning of the rate. The counter's full message presumably starts with "CHAR", but I still need to check that. I also need to confirm that Width is settable and that the scrolling really pads or wraps, so the length stays 4 near the end of the message.